While a device is being read, the "reading" status dialog stays open after the read has finished. It remains open while the form handles the result, which can include closing the form. The status dialog also disables the other forms, so anything the form shows or does about the outcome competes with a dialog that should already be gone. The status dialog should be fully closed, with its thread ended, as soon as the read returns and before the outcome is handled.

The loop runs once per serial number. It starts StateReadingThread, which runs the statusReading dialog, lets pending messages run, and then calls the blocking MyDev868.ExecuteAdvancedReading. Only at the very end of the iteration does it wait for the dialog's handle, clear m_StopReadingThreadActive, invoke Close on the dialog and Join the thread. Everything in the boReadOutcomes branch, including the path that calls Close(), therefore runs with the status dialog still up and the other forms probably still disabled by it. I want to stop the status thread right after ExecuteAdvancedReading returns, so the outcome handling starts with no status dialog and no second UI thread. I keep the existing way of stopping it: clear the flag, close the dialog on its own thread and Join, rather than aborting the thread, because the existing comment notes that aborting a thread that runs a dialog breaks windowing under Mono.

I also move the wait on statusReading.IsHandleCreated up to just after StateReadingThread.Start. The dialog disables the other forms before it creates its window, so waiting here means this thread only pumps messages and touches the forms after that step is done. It also ensures Invoke has a handle by the time it runs right after the read. If ExecuteAdvancedReading throws, the status thread is still not stopped, the same as before; that probably needs a separate look. A test should confirm that, for each device, the status dialog is gone before any result handling runs. With several serial numbers, only one status dialog and thread should exist at a time, and the forms should stay usable under Mono.